The paged queries over the DMS file upload view can return a page's rows in an arbitrary order. The requested sort field and direction decide which rows land on a page, but not the order they come back in. Users can see records shuffled within a page, which differs from the sort they asked for. Both paging queries, the LIMIT form and the TOP form, should return each page's rows in the requested order, consistently.

Both page-query builders wrap the view in a subquery that assigns row_number() over the chosen {orderby} {orderbytag}. The outer select then filters on num. The LIMIT variant filters with num > {tempS} and caps with LIMIT {limit}. The TOP variant prepends {StrTopN} and filters with num > {limit*(start-1)}. Neither outer select has its own ORDER BY. The ordering inside the window function only numbers the rows and does not promise the order of the result, so the engine may hand rows back in any order. For the LIMIT and TOP versions it is worse: without an outer ordering, the rows the cap keeps are not guaranteed to be the lowest-numbered ones, so a page could even pick up the wrong rows.

The fix is to add "order by num" to the outer select in both builders. I order by num rather than repeating {orderby} {orderbytag} in the outer query for three reasons. The subquery only exposes DB_NAME_FIELDS plus num. num already encodes the requested direction. Ties get a single tiebreak through row_number, not two separate evaluations. In the LIMIT string, ORDER BY has to come before LIMIT. In the TOP string it simply goes at the end. sqlWhere stays inside the subquery and is unaffected. A test should check that page one and later pages return rows in ascending num, in the requested direction, with no overlap and no gaps across consecutive pages.